The power-up tests are fragile and leave gaps. Several of them drive moves by tapping and then wait on ad-hoc conditions. The shield test places its power-up through a loose distance filter instead of a tile that is clearly the nearest one to the enemy. The AI check covers only FreezeEnemy and only looks at whether some enemy ended up frozen. Nothing checks that collecting a power-up restarts that type's cooldown. I want deterministic moves, AI target coverage for every targeted power-up, and a cooldown-restart test, so that regressions show up as clear failures.

Right now the helpers each move characters their own way. StepAny taps the character and then the tile, then polls until the game is idle and either the player's move count changed or the turn passed. Approach taps the mover, reads the playground's highlighted hexagons and picks the free one nearest the target. It then waits for the mover to land there. There is also a Step helper that other tests already use. I want every move to go through it, so a step has one meaning and one wait condition everywhere. I should check that Step waits for the character to arrive and for the game to go idle, because StepAny and Approach will depend on that.

Approach should choose only among the mover's NeighborsHexagons that pass FreeNormal, not among highlighted hexagons. Its comment says "one step", and if the movement range is larger than one, the highlighted set can include tiles that are farther away. Using neighbours also removes the dependence on highlighting state. The catch is that a neighbour list with no free tile makes First throw. Approach is only called where free space exists, so I accept that.

Only the shield test passes a tileFilter to Collect, and that filter is a fuzzy tolerance: the tile may be at most 1.01 farther from the enemy than player 0's nearest character. The test then only waits for Idle. I'll drop the filter parameter from Collect and make the shield test explicit. It gathers every free neighbour tile of player 0's characters and takes the one nearest the enemy. The collector is a player 0 character adjacent to that tile. The test places the Shield there and calls Step. The existing assertions stay the same: all of player 0 shielded, none of player 1, and an actual moves count of 2.

The AI test currently waits until some enemy is frozen or the turn passes, then asserts that something is frozen. That works for FreezeEnemy but tells me nothing about DockEnemy or Teleport, whose effects differ. A better common check is the action itself. While polling, I capture the controller's ActualAction as a TargetedAction the first time one appears. I wait until its Progress reaches GCAction.ProgressState.END, or until the turn leaves player 0. Then I assert that the action is not null, that it has exactly one target, and that the target is among AvailableTargets. Turning this into a Theory over the three names covers all targeted power-ups with a single body. One edge case: if the turn passes before any targeted action ever starts, the NotNull assertion reports that clearly instead of timing out silently.

The new cooldown test sets up only Shield with edit data Data("Shield", 2), which is probably a cooldown of two moves. It places a Shield next to one character. It then moves the other character to a free tile that is not adjacent to the collector's hexagon, so that move cannot touch the shield tile. Next the collector steps onto the shield.

After a short wait the board must hold no power-ups. That shows collection did not immediately spawn a replacement, so the cooldown restarted rather than carrying over the earlier tick. After one more StepAny and another wait, exactly one Shield must be present. Together these pin down both halves: the count restarts at collection, and the type comes back once the cooldown runs out.